Some loop variables in the attribute helpers in VaultExplorer.Common.Utils have unclear names, such as `curAttributesSysPart` and `varAtt`. These make the code harder to read and review. The variables should get plain, descriptive names, and what the helpers do must not change.

There are two loops over an attributes collection. The first reads each entry with `sourceAttributes.GetAttribute(i)` into `curAttributesSysPart`. If the entry is not null, it takes `GetGUID()` as the key and `GetHRID()` as the value and writes them into `targetParameters`, but only when both are non-empty. The second loop puts each entry in `varAtt` and returns `GetHRID() ?? string.Empty` when `GetGUID()` equals `argFieldName`. The names are unclear and do not say that each item is simply an attribute. I'll rename both to `attribute`. Each is local to its own method, so there is no clash.

This is purely a rename. The null check in the first loop stays. The second loop still has no null guard, and I'm not touching that here, because doing so would change behaviour. The other cleanup in the utilities, such as the unclear locals in `GetRegKey`, follows the same idea. Existing tests, if there are any, should pass unchanged. The output dictionary and the returned HRID should be exactly the same as before.